The level-change logic in HandMovement stores the previous level in a local called `a`. That name says nothing, and it is declared twice. Anyone reading the logic that picks the move direction has to work out what it holds. The local should have a descriptive name, and behaviour should stay exactly the same.

In HandMovement, two branches save the current `level` into a local `a` before `level` is overwritten. The clamped branch sets it to `levelLimitHigh`. The other branch derives it from `Mathf.FloorToInt(-realRot / 360) + levelLimitLow`. Each branch then compares `a` with the new `level`. If the old value is greater, it calls `movePlayer(true)`. If it is smaller, it calls `movePlayer(false)`. After that it calls `updateCameras()`. The logic is correct, but `a` hides the fact that it is the previous level. A comment in this code already explains the direction in terms of the level changing.

I'm renaming `a` to `prevLevel` in both branches. I'm not pulling the compare-and-move code into a shared helper. A helper would be a structural change, and a plain rename keeps behaviour identical and easy to review. Each `prevLevel` is declared in its own block, so the two don't collide. The comparisons and calls stay as they are. Other scripts are getting similar renames. A test only needs to confirm that level transitions still move the player in the same direction and refresh the cameras.